The local variable names in RegexBuilder are misleading. The list that collects the per-field match clauses is called `andTotal`, but the fragments are joined with OR. The split pieces of the expression are called `regexes`, but they are raw field names, and the normalized name is then called `rawFieldName`. Please rename these so the method reads the way it behaves. Its output and logging must stay exactly the same.

RegexBuilder splits the expression on "||" and normalizes each piece with NormalizeFieldName. It skips and warns about any piece that fails IsValidFieldName, and passes the rest to TryBuildMatchClause. Each successful clause goes into a list. That list is joined with " OR " and wrapped in parentheses, or " (1=0)" is returned when nothing matched. The names work against this. `andTotal` suggests AND, but the join is OR. `regexes` holds field names, not patterns. `rawFieldName` holds the name after normalization, so "raw" means the opposite of what it says. I'll call the split pieces `rawFieldNames`, the loop item `rawFieldName`, the normalized value `fieldName`, and the collection `clauses`.

This is purely a rename, so no other file needs touching. The warning must still log the unnormalized input, as it does now with `regex`, so it interpolates `rawFieldName` rather than `fieldName`. TryBuildMatchClause must still receive the normalized name. I'm not changing the separator, the OR join or the empty fallback. A test should confirm that behaviour is unchanged. Mixed valid and invalid names should yield an OR-joined fragment, an expression with no usable fields should yield " (1=0)", and the rejection warning should carry the original text.